Two actions in the overtime workflow controller do not enforce screen permissions the way the other actions do. These are the final-overtime grid read and the request details page. A user without rights to the Calculate Employees Overtime screen should get the unauthorized view from both, not the data.

Right now `CalculateEmployeesOvertimeFinal_Read` fills in the search model from `CurrentUser` and the request dates and then runs the query. It never checks whether the user may use the screen. `Details(long id)` builds an `OverTimeRequestRepository` straight away with no filter on it. Other entry points for this screen probably start with `CheckAuthorization(ScreenCode.CalculateEmployeesOvertime)` and return `View(UnAuthorized)`, or carry `SSTAuthorizationActionFilterBefore`. These two were likely just missed.

For the read action I'll use the inline `CheckAuthorization` call at the top, because it ties the check to this screen code explicitly. For `Details` I'll add the attribute, which is the filter that page-style actions appear to use. One caveat: the read is a Kendo grid data call, so returning a view gives the grid HTML instead of JSON. I'll stay consistent with the sibling actions, but how the grid handles that response still needs a check. Tests should confirm that an unauthorized user gets the UnAuthorized view from both actions, and that an authorized user still gets the same grid results and details page as before.